The main view model's screen-selection commands call into the other view models through methods with meaningless names such as aqhs, asjz, agtu, ahji, agis, agix, aljs, anhe, aejj, aqnf, aqnv, aqoa, aqpj, alvc, aqoc, aqno, ajvf and ahfu. Nobody reading the navigation code can tell what each screen switch refreshes or loads without opening every target class. The methods should carry descriptive names that say what they do, and navigation behaviour must stay exactly as it is. A stale using directive should go as well.

Most screen-selection commands follow the same pattern today. It optionally calls TrackRecentScreen, sometimes calls UpdateLanguageGroupIndex, calls one or two methods on the target view model, and then sets SelectedViewModel and SelectedMainView. The only part that says anything about what each screen needs is those middle calls, and their names are unclear strings of letters. The explanatory comments around them already carry real knowledge. They note that the list screen's refresh runs on a worker thread while the list-and-map screen's runs on the calling thread, and that the list-and-map and master map screens both pass 3 to their map-loading calls. That knowledge is attached to calls nobody can read.

I want the names to reflect what each method does: RefreshSchedules for the schedule, RefreshDisplayLocalNeeds for local needs, and CommitChange(true) for the incoming public talks. The away talks get RefreshAwaySchedule, and duties get SetDutiesSchedule followed by SelectDutiesForToday. The rest follow the same idea: SetCleaningSchedule, RebuildSchedule for garden care, ResetSelection for CO visits, DoLoadDashboardData, RaiseAddressProperties, RefreshTerritoriesView, ShowMapLoadingFor and ShowMapLoading, UpdateAddressButtonsStyle, LoadSelectedTerritoryMap, UpdateAppView and RefreshSummary. Each is a one-to-one rename at the call site. Arguments, call order and threading all stay as they are. The Task.Run wrappers around DoLoadDashboardData and the list-screen RefreshTerritoriesView stay, and so does the direct synchronous RefreshTerritoriesView in the list-and-map path.

I could add thin, well-named wrapper methods and keep the old ones, but that leaves two names for one operation and makes the unclear ones look legitimate. Renaming the members themselves is cleaner. That means the declarations in ScheduleViewModel, LocalNeedsViewModel, the public talks, duties, cleaning, garden care, CO visit, territories, master map, app and receive-data view models all have to change in step. Any other callers of those members elsewhere in the project need a look too, because a missed one will be a compile error rather than a silent change. Renaming through the IDE's refactoring instead of by text is the safer route.

A few spots need care. RefreshTerritoriesView is called from two places, PublicTalksLocalViewModel.CommitChange(true) appears in both the incoming-talks and combined paths, and PublicTalksAwayViewModel.RefreshAwaySchedule appears twice as well. All of those must map to the same new name, not drift apart. The map-loading methods on TerritoriesViewModel and TerritoriesMasterMapViewModel are distinct methods on distinct types. I give them distinct names and keep the argument 3 on both, as the comment describes. The duties screen needs its two calls kept in their current order.

The using directive for NWS_Desktop.UI_Objects.Shapes looks unused here, so I drop it. The compiler will confirm nothing in this file still depends on it. Related files are being tidied at the same time. Namespace and data-object references are moving to the NWS_Desktop names, and some property types on the view model are being corrected. That is part of the same cleanup, but it doesn't change the logic in this file.

Since the behaviour is meant to be identical, the main check is that the solution builds and each screen still does the same thing when selected. A useful test selects each screen and asserts that SelectedViewModel and SelectedMainView end up as before and that the target view model's refresh ran. For territories it should also check that the list-and-map refresh has completed when the command returns. XAML or reflection-based bindings that might refer to the old method names still need a search before I rely on the compiler alone.